Our editor code calls `MessageBox.ShowTopMost` in many places: background-music loading and export, login, updates, video output, audio conversion, save and quit prompts. Which `MessageBox` each call uses depends on which namespaces that file imports. More than one library offers a type by that name, so these calls are fragile and probably ambiguous in some files. Every one of them should open the native Win32 top-most dialog no matter what else a file imports. The message text, titles and button sets must stay exactly as they are. This keeps builds predictable and user-facing errors consistent.

In the background-music utility, every error and status message goes through a bare `MessageBox.ShowTopMost`. That covers an unknown audio format, a missing file, preview before loading, export being blocked, user cancel, and export success or failure. The same bare name appears across the project. Resolution therefore rests entirely on the file's using directives. Elsewhere, dialog files import both `TalbevikCor.Unity.CGUI` and a `using static` of `TalbevikCor.Unity.CGUI.MessageBox`, while many files import `TalbevikCor.Win32`. Once a file pulls in two namespaces that each define `MessageBox`, the short name stops being clear. Adding an unrelated using later could silently change which dialog appears or break the build. One spot inside `namespace UnityEngine` writes `Win32.MessageBox`, which also depends on relative namespace lookup.

I will write out `TalbevikCor.Win32.MessageBox.ShowTopMost` in full at each call site. A per-file alias would also work, but it is another line that every file has to remember to carry. Deleting competing usings alone is risky, because those namespaces likely provide other types that files still need. Full qualification is local and obvious, and it does not care what else is imported. With the calls pinned, I can drop usings that no longer serve anything: the CGUI imports in the yes/no dialogs, plus a few unused Talbevik namespaces such as `Network.Extensions`, `Animation`, `ByteResolver`, `Debug` and `Thumbnail`. Any file that still needs them should be checked before removal.

Every overload stays the same. That includes the one-argument form, the two-argument form (where export passes `clip?.bgmName` as a possibly null title), and the form with `DefaultButtons.YesNo` or `YESNOCANCEL` that returns a `DialogResult`. The quit and update prompts still branch on that result. Message strings and early `return`s are unchanged, so control flow in loading, preview and export is identical.

A test should first confirm the project builds with the trimmed usings. It should then confirm that export still follows the same paths: it refuses when the stored file is missing, reports a cancel for an empty destination, and reports success or failure after either copy or conversion. Where feasible, it should check that the prompts which return a result still drive the save and exit decisions.